On this report page the upper report title comes out wrong. The institution dropdown starts with a prompt entry, but on first load, and whenever the user picks the prompt again, the title is looked up from that prompt entry instead of a real institution. The "all schools" filter also fails when the school list holds nothing but its prompt entry. The title should show the name of the first real institution in these cases. The school filter should build cleanly for any number of schools, including none, so the report runs instead of failing.

Today the page selects index 0 of `cmbKurum` on load and passes `Items[0].Value` to `KurumDAL.getByID` to fill `txtUstRaporBaslik`. `CmbKurum_SelectedIndexChanged` does the same lookup when the selection is empty. Item 0 is the prompt, as the handler's own comment says. So the lookup runs on the prompt's value, and the title never gets a real institution name. The fix is to look up index 1 whenever there is more than one item, and fall back to 0 otherwise. `SelectedIndex = 0` stays as it is, so the prompt remains what the user sees selected. I also update both comments so they describe the first institution after the prompt instead of item 0.

The school filter has a related problem. When no single school is chosen, the where clause is seeded with `AO.OkulID` equal to `cmbOkul.Items[1]`, and then a loop walks from index 1 to the end. That seed needs at least two items, so a list with only the prompt throws an index error. It probably also repeats the first school, because the loop visits index 1 again. Seeding the clause with " (1=0" gives a neutral start that the loop can extend, and it no longer reads any particular item. I still need to check that the loop body appends each school with a leading OR and that the parenthesis is closed after the loop. If so, an empty list yields a clause that matches no rows, which is the honest result. Rewriting the loop to start at 2 would also avoid the duplicate, but it would keep the index error.

Tests should check four things. On a fresh load with several institutions, the title shows the name of the item at index 1. Re-selecting the prompt gives the same title. An "all schools" report with several schools lists each one once. A school list with only the prompt builds valid SQL and returns no rows instead of throwing.